The handler that flips IsExpanded when the CollapseControl is clicked is named as if it belonged to a label. This misleads anyone reading the control or its designer wiring, including the comment that explains how clicks on children end up toggling. Rename the handler to match the control it serves, with no change in behaviour.

CollapseControl wires its own Click event, in the designer initialization, to a handler called CollapseLabel_Click, which flips IsExpanded. Child clicks are routed through Control_Click, which calls OnClick, so the same handler ends up toggling the state. The comment above that call also names CollapseLabel_Click. The name probably dates from when the control was a label, and it now hides which method actually toggles expansion. I'll rename it to CollapseControl_Click, matching the class and the Name the designer assigns.

This is a private method, so the only references should be the designer subscription and the comment in Control_Click. The definition and the designer subscription have to change together, or the subscription will no longer compile. I should still search the project for any other use of the old name, for example a subclass or a designer file. Behaviour is unchanged. A test only needs to confirm that clicking the control, the picture or the table still toggles IsExpanded and still raises the owner's Click.